On the tenders list, picking countries under Location in the filter has a problem. The list reloads with the picked countries, but the filter state does not keep that scope and those countries, so a later filter apply can fall back to the saved search's scope. The location choice should stay in the filter, and the filter icon should show it is active.

In the country-selection handler in the view model, on the "CountrySelection" message, I set objSearchTenders.Scope to "africa" and Countries to the joined ids, then clear TendersList and call LoadTenders. tenderFilterModelRequest is never updated. Any later filter use probably reads the old scope and countries from it, probably the "south-africa" scope from the saved search. The smallest fix is to copy Scope and Countries into tenderFilterModelRequest right after setting them on objSearchTenders and before reloading. That keeps both objects in step without changing how LoadTenders builds its request.

The UI test first opens Filter and presses Apply, so filter state exists before the location change. It then picks Kenya instead of South Africa. It checks that Kenya tenders such as KURA/DEV/2026/045 show, that GDRT/2026/014 is gone, and that the "filter_h.png" image is present. I still need to confirm that this icon reflects tenderFilterModelRequest.